The squad-screen tests are flaky. Whether data is loaded depends on whether an earlier test already signed the program in, so a test run alone can behave differently from the same test run in the full suite. The post-match squad test also depends on a random match outcome, so the XP and card shown afterwards vary from run to run. Each test should start from the same loaded data and see the same match result every time.

StartHere copies the fixture files in, then calls Scenes.Start and waits 2. It relies on sign-in to load SCMainData, but a program that an earlier test already signed in does not sign in again. After a fresh copy, the data can therefore be stale or missing, depending on which tests ran first. I'll call SCMainData.Setup() right after copying the files and before Scenes.Start, so the data is loaded the same way sign-in would load it, whatever the test order. Resetting some sign-in flag would also work, but it would drag in more of the sign-in flow than the test needs.

The post-match squad test runs one fixed command sequence from Quickmatch to the post-match screen, and the simulation draws from UnityEngine.Random, so the result is not fixed. I'll split the sequence at "tap btnGoToMatch" and call Random.InitState(146) just before the 15-second wait. The simulation's one draw is then this seed's first value, 0.0003, so the match is won and 60 XP is shared. Seeding any earlier risks the screen flow consuming draws first. The test should still assert that the first squad cricketer's full name appears in the card.